In the run-variants UI tests, the sequence that puts the clock into strict real-time mode, opens the Snake entry in RTA mode, starts it and waits for the countdown is written out twice. It appears once in the helper that exports an RTA run and once inline in the strict-clock passed-time test. Any change to the setup menus or the countdown timing has to be made in both places and can drift. I want that startup written once and shared by both, with no change to what either test checks.

The file does the same startup in two places. `rtaRunExported` and `StrictClockPassedTimeKeepsStepWithRealTime` each send the same `app.Run` chain: click RealTime, Strict, Escape, right-click Snake, choose RTA mode, Start. Each then calls `waitFor("RtaRunnerScreen")` and waits 2500 ms. Only the inline copy in the test carries the comment explaining that the JVM starts once the countdown is over. The two copies differ only by that comment, so they are a duplication waiting to diverge.

I'll pull the shared part out into a private void helper, `startStrictRta`. It covers the menu clicks, the wait for the runner screen, and the countdown wait, with the comment moved alongside so the 2500 ms keeps its reason. `rtaRunExported` calls it, then keeps its own key hold via `RunnerJobsTests.hold` and the kill/quit/export steps. The strict-clock test calls it before it looks up the runner screen's JVM. I could fold more into a single helper, such as the key press or the JVM lookup, but the two callers part ways right after the countdown, so the boundary belongs there. Returning the JVM from the helper would also suit only one caller.

Nothing else needs to change, because every step and wait stays in the same order and duration. The existing tests are the check. Both should behave exactly as before, and the helper's doc comment should describe only the setup, with the export helper's summary narrowed to match.